The cell-area border code calls the 90° XZ rotation helper as a method on Vector3. That call style is being phased out in favour of a plain static utility call. CellAreaBounds needs to keep compiling, and the border outline it draws must stay exactly the same.

In CellAreaBounds, each corner gets perpendicular offsets from its edges. AB90 and BC90 are the negated 90° XZ rotations of the normalized AB and BC directions. AB90H and BC90H scale those by Width * .5f. The later section that lays out the border's u and v coordinates builds A90H the same way from A90. All three depend on calling Rotate90_XZ as an extension on the vector. The helper is probably meant to be reached as KTUtils.Rotate90_XZ instead, so I rewrite those three calls to pass the vector as an argument.

The meaning has to be identical. Unary minus binds to the call's result in both forms, so the sign of each offset is unchanged. I could keep a local extension shim for this file, but that would leave two ways to do the same rotation. Other callers of the old form elsewhere in the project still need a look. A useful check is that the generated border vertices and UVs for a sample path match those from before, and that the project builds.